When a new batch of sync tasks arrives while the opened view is still refreshing, the app throws because the refresh worker is already busy, and that batch is never shown. Loading comments also crashes when a commenter isn't in the local contacts. Both should be handled without errors.

Right now the handler resets the count, copies `tasks` into `tempTask` and calls `_RefreshOpenedViewWorker.RunWorkerAsync` unconditionally. A BackgroundWorker refuses a second `RunWorkerAsync` while it is busy, so overlapping batches throw and their tasks are dropped. I'd rather not skip or cancel, since that loses data. Instead, if `IsBusy`, I append the batch to a new `_refreshPendingTasks` list and return. In `RunWorkerCompleted`, after `OpenedView.RefreshWithRemb()`, I start the worker again with a copy of the pending list and then clear it. Several queued batches merge into one run. This is probably all on the UI thread, but that still needs checking.

Separately, the comment loop calls `_contacts.FirstOrDefault(...).Name`, which throws a null reference when no contact matches `comment.UserID`. I select the name, and if there is none I fall back to the user ID. Tests should cover a batch that arrives mid-refresh and gets processed afterwards, and a comment from an unknown user.